The shop bar test builds its scenario by hand. It boots the world, fires internal signals, zeroes the paintbrush and dice stock, and injects a two-tool shop list. Nothing it checks is something a player actually reaches. It also carries an unrelated check on a balloon quantity counter. I want it to start level 5 along the normal user path instead, and confirm what a first-launch player sees there: one open place holding a previously unlocked tool that is already owned, with no buy button, and the other two places locked and showing their unlock levels, 9 and 19.

Right now the test calls GameWorld.Boot and dispatches FromSerpeToGPLevelOperationsSignal with 1. It runs the player loop, sets the paintbrush and dice quantities to zero, and pushes PAINTBRUSH and DICE into SetMTShopInLogicSignal. Then it forces a controller update and a quantity broadcast. Every assumption the bar depends on (which tools, how many places, how much stock) is supplied by the test itself. So it proves the bar renders whatever it is told. It does not prove the game chooses the right tools and places for a level. It also asserts on a third place through UnlockUIInfMTShopPlaces.PLACE_3_UNLOCK_LEVEL, which ties the expectation to the same constant the code reads.

My plan is to drive the scenario the way a player would, through UserPath.BootAt(5) and LevelT2.Start(5), and let the shop logic decide. I pick level 5 because only one shop place should be open there. The other two open at levels 9 and 19. That gives both an active controller and locked placeholders in one run. Since the tool choice now comes from the game, I won't hard-code which tool lands in place 0. I'll read the controller's IdMagicTool and check it two ways. First, it must match exactly what the IMTShopModel bound under "LevelBootRootGO" returns from GetMTtoUse. Second, it must be one of PAINTBRUSH, DICE or BALLOON, the tools unlocked before level 5. That keeps the test from being brittle if the selection is random or ordered differently.

The stock expectation reverses. Before, stock was forced to zero and the buy buttons were expected to be visible. Now nothing is zeroed, so a first launch should own some of each tool. The comment I'm writing says three of each; that is my understanding of the starting stock, worth a check. The owned tool should then sit in the controller's MT_PH as a CommonMTBehavior, and BuyButton should be inactive. I should check what the shop controller does once the level is running. If it destroys or hides the placed tool for some other reason, this assertion will show it.

For the locked places, I'll loop over children 1 and 2. Each should have no BaseShopMTCTRLView and a Text reading "9" and "19" respectively. I'm writing the literals on purpose rather than reading them from UnlockUIInfMTShopPlaces. If someone changes the unlock constants, the test should fail and make the change visible instead of quietly agreeing. The old test checked child 1 only for a controller, never as a locked place, so this also widens coverage.

The balloon counter part builds a QuantityIntTextUpdaterSprite and a BoosterQuantityView by hand and checks for a "Cifra_3" digit sprite. That tests the quantity counter, not the shop bar, so I'm dropping it from this test. I still need to see whether another test covers that digit rendering. If none does, it deserves its own fact rather than living inside this one.

I'll keep the single PlayerLoop.RunFor(0.2f) after starting the level, and the lookup of "UiInfShopBarGO", as before. If 0.2 seconds isn't enough for the level start to settle the bar, that will show up as a missing controller on child 0. The test should pin down that exactly one tool is in use and that it agrees with the model. It should also pin down that the owned tool is placed with its buy button hidden, and that the two locked places show 9 and 19 with no controller.